The 3D chart generators in SolvoTro.GSNet.Charting refer to the 3D engine's axis, surface and edge enums through the short name `Engine3D`. That short name no longer reliably means the engine type in SolvoTro.IxsaVex. The generators should bind unambiguously to that engine again, so the charting project builds cleanly.

This affects the 3D area ribbon, stacked, percent-stacked and bar charts, and likely the others too. Rendering must stay exactly as it is: the same cage orientation, section splits, hidden faces and shared edges for every chart.

This generator builds a 3D area chart. It creates a cage that runs along Z through `CreateCage` with `AxisOrientation.zAxis`. Each series gets its own subordinate section from `CreateSubordindateSection`, split over `ctx.ZExtent` with `xAxis`. Within a section, each visible data point becomes a stratum stack. For that stack the code drops the Left or Right surface when the neighbour can coalesce, and marks the BottomLeft/Right, BackLeft/Right and FrontLeft/Right edges as shared. The stratum is added along `xAxis`, and the stack goes into the ribbon with `AddRelative` along `yAxis`. Every one of those enum references is written as `Engine3D.Something`.

The problem is name lookup, not geometry. An unqualified `Engine3D` inside `namespace SolvoTro.GSNet.Charting` is resolved by walking outward through the enclosing namespaces and their using directives. If anything in that chain now answers to `Engine3D`, the references become ambiguous or bind to the wrong thing. That could be a type or namespace in the charting assembly, or an extra import. I would rather not guess which symbol causes it before checking. The fix at the use site does not depend on the answer anyway.

The code suggests an easier option: a file-level `using Engine3D = SolvoTro.IxsaVex.Engine3D;` alias. That would keep the call sites short. But a compilation-unit alias is consulted only after the members of the enclosing namespaces. So a same-named type in SolvoTro.GSNet.Charting or SolvoTro.GSNet would probably still win, and the alias would have to be repeated in every generator file. Writing `SolvoTro.IxsaVex.Engine3D` in full at each use is verbose, but it is explicit, easy to search for, and independent of whatever else is in scope. I am not adding `global::`. That would only be needed if `SolvoTro` itself became ambiguous, and nothing points to that.

The risk is a typo that changes meaning. This file deliberately mixes orientations: `zAxis` for the cage, `xAxis` for the section split and the stratum, and `yAxis` for `AddRelative`. The left/right coalescing logic pairs `isLeftCoalescable` and `isRightCoalescable` with specific surfaces and edges. The note there says Right/Left means visually forward/backward. Each qualified name must keep exactly the same member it had. The extra trailing `1` passed to `CreateSubordindateSection` here stays as it is. No conditions around `IsDataPointVisible` or the `iEndDP - 1` bound change.

The same qualification has to happen wherever a generator in this namespace uses the short name. That includes the stacked generator (xAxis cage, left/right shared edges), the percent-stacked one (which also shares TopLeft/TopRight) and the bar generator (subordinate section along `ctx.XExtent`, bars added along yAxis). There are likely other 3D chart types too. I will search the whole project for any remaining unqualified `Engine3D.` so that none is left behind to fail later.

For verification, the main check is that the charting project compiles without ambiguity errors. Beyond that, a rendering comparison should confirm that 3D area, stacked, percent-stacked and bar charts are unchanged. The comparison should cover surface inclusion and shared-edge flags at the first and last visible data points, and around a hidden point inside a series, because those are where the coalescing flags flip.